The input-source enum now has a single pointer entry that covers both mouse and touch taps. Several UI scripts still compare against old values such as `Mouse`, `Keyboard` or `KeyboardMouse`, so they no longer compile or behave correctly. The document diagram screen and the related UI must treat mouse or tap input as pointer input, and must not force focus onto a button when the player is using it.

In the document diagram input, two checks decide whether to call `Select()` on the visible button. One sits in the menu-on path. The other is in `OnMenuTurnOff` when the "SubtitlesBG" menu closes. Both compare `CurrentInputSource` against `InputSourceType.Mouse`, which the enum probably no longer has now that mouse and tap share one value. The fix is to compare against `MouseOrTap` and keep the `!=` sense, so pointer users still get no auto-selection and controller or keyboard users do.

The same rename has to go everywhere the old names appear. That includes places that wrongly tested `Keyboard` or `KeyboardMouse` where pointer input was meant, such as the select cursor hiding, the info guide and the todo arrow. It also includes a stray `InputSource.Mouse`. The `Hotspot.Button` qualification and the unused `ScrollPrologue` using come along with this. A test should confirm that with `MouseOrTap` active, closing SubtitlesBG leaves no button selected, and that with gamepad input it selects the first visible one.